In the view module, three helper classes for the actions panel have names like xj67, xk67 and xs67. Those names say nothing about what the classes do, so stack traces, debugger views and code reviews around the actions panel and the not-signed-in flow are hard to follow. Each class should have a name that says what it does: running the actions panel reader and giving its panel as present, giving a constant optional panel, and writing the optional panel before giving the not-signed-in view as the app's error view. Behaviour must not change.

Today this part of ViewModule has three small classes with unclear names. xj67 takes a reader that yields an Actions.View inside a Writer and hands it to its base class adv; the doc comment says it runs the actions panel reader and gives its panel as present. xk67 is a ConstantStep over the same environment type that always gives back one Writer holding an FSharpValueOption of Actions.View. xs67 is an FSharpFunc from the view environment to a Writer whose result is FSharpResult of Identified<AuthenticatedIdentity, OkView> and ErrorView. It holds a valueViewInfo, a builder and an optional-panel reader. Its comment says it runs that reader, writes the panel, and then gives the not-signed-in view as the app's error view.

The code works. The problem is only readability. With numbered, meaningless names a reader has to open each class and work through the long generic signatures to learn its job. Other helpers in this module are getting the same treatment: ConstantTabBarEnvironment76 becomes ReplaceWithTabBarEnvironment, GetLocation76 becomes SignedInLocationSelector, NotAuthenticatedToError70 becomes NotAuthenticatedResultToError, and ContactUsToView87 becomes ContactUsToActionsView. These three should follow the same pattern so the actions-panel path reads consistently.

I am choosing names from what each class does rather than from how it is built. xj67 becomes ActionsPanelAsSome, because it wraps a present panel. xk67 becomes ConstantOptionalActionsPanel, since it is a fixed step giving the optional panel. xs67 becomes OptionalPanelThenSignedOutAsError, which names the order of work and the result. I could instead just update the doc comments and keep the short names, but then stack traces and debugger output would still show xj67 and the like. Renaming the types fixes the problem where it shows up. I leave the base class adv alone this time. Its name is just as unclear, but it probably has other subclasses, and renaming it widens the change past these three helpers.

The constructor of xs67 has to be renamed along with the class, since C# constructors carry the class name. The primary-constructor classes need only the type name changed. The fields valueViewInfo, builder and reader keep their names, their types and their assignments, and all generic parameter lists stay in the same order, so no caller has to reorder type arguments. The classes stay internal and sealed, so no code outside the assembly can refer to them by name.

What still needs a look is every place that creates or names these classes. Each construction site, possibly in other partial files of ViewModule, has to use the new names or the build fails. That makes the compiler the main guard against a missed reference. I should also search for the old names in strings, comments or serialization settings. The other helpers in this family are marked Serializable, and if anything keys on type names, a rename would matter there.

For tests, the behaviour to pin down is the not-signed-in path. Given an optional actions panel and a WhenNotAuthenticated view, the combined step should write the panel's output and give Ok(Error(ErrorView.WhenNotAuthenticated ...)). A ViewError from the reader should pass through unchanged. The constant panel step should give the same Writer whatever the environment. If these checks already exist, they should pass unchanged after the rename, which confirms that only the names moved.